In the config generator code of MainForm, the local variable names in the AC "get configs from device" handler and in both completion callbacks are misleading. The AC handler builds the path to the motor descriptor and the path to the fan descriptor, yet names them as if they were folders, and one name carries a "pm" suffix even though it is the AC fan path. The completion callbacks call the unpacked byte arrays plain "config", which is easy to mix up with the Config_t fields. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Today ConfigGenerator_GetConfigsFromDevice_AC starts two strings from the ConfigPath app setting plus a backslash. It then appends MotorConfigDescriptorFileAC to one and OldFanConfigDescriptorFile to the other, and passes each to Config_t.LoadConfigDescription. The variables are called configfolder and configfolderpm. That is wrong on two counts: after the append they are full file paths, not folders, and the "pm" suffix is a leftover that suggests the PM variant inside an AC handler. Someone reading this could easily think the fan descriptor is being loaded from a PM location.

In the two completion handlers, resultData is cast to a jagged byte array named config. Its two elements go into the Data of the motor and fan Config_t objects. Calling raw bytes "config" next to fields that hold actual Config_t instances blurs the line between them.

I'll rename the locals to motorDescriptorPath, fanDescriptorPath and configBytes. I could also tidy the structure, for example by joining the paths with Path.Combine or by building each path in one expression. But either change could subtly alter behaviour, such as how a trailing separator in ConfigPath or an empty or missing setting is handled, and the goal is a pure rename. So the string building stays exactly as it is, still concatenating the ConfigPath setting, a backslash and the descriptor file name. In the PM callback I'll keep var, and in the AC callback the explicit byte[][], so the only difference is the names.

The renamed identifiers are all method locals. Nothing outside these methods can refer to them, so no other code needs updating. The try/catch filter around the loading stays unchanged, and so do the fields and the calls to ButtonStartBackgroundWorkerClick and the setter methods. No new test is needed for a local rename. At most, an existing check that loading the AC descriptors and applying device results still fills motor and fan data from indices 0 and 1 should pass unchanged. A clean build is the main confirmation.